Several local variables in the GameProperties helpers have names that say nothing, such as `dds` for the formatted current battle level and `num` for the count of passes on a path. They should carry descriptive names so the code is easier to read, with behavior left exactly as it is.

The method that formats the selected battle builds a "battleId-subBattleIndex" string into a variable called `dds`, logs it, and returns it. `PlayerPassLevelNum` walks the `pathID` list of the selected career's progress and counts how many entries equal the given `pathID`, using a counter called `num`. Neither name tells a reader what the value is. This is part of a broader renaming pass, and the other classes get the same kind of treatment.

I am renaming `dds` to `battleLevel` and `num` to `passCount`. Both are locals, so no callers, serialized fields or public signatures are touched. The format string, the log text and the loop condition all stay exactly as they are. The only risk is missing one occurrence inside a method, and the compiler would catch that. A test is not really needed, but a check that "1" with index 0 gives "1-0", plus a pass count over a list with repeated ids, would confirm nothing shifted.